The static helper on VideoNodeData that blends the camera position, target and environment between two video nodes carries an unclear numeric suffix in its name. It should have a plain, descriptive name so callers read naturally and the API is easier to find and maintain.

Right now VideoNodeData exposes BlendTargetEnvironment17. It forces the scene component's position and target through ForceSetPositionAndTarget, then lerps environment settings such as EnviorSettings.Instance.SnowIntensity between fromNode and toNode by t. The "17" means nothing to a reader. The method sits next to a sibling helper that sets position and rotation, and the suffix makes the pair look inconsistent. I only want to rename it; the signature and body stay exactly as they are.

I'm choosing a straight rename over adding a new name and keeping an alias. Another copy would just leave the odd name lying around. The caller in the simulation playback code passes camPos, targPos, fromNode, toNode and localF, and it needs the same rename. I should also search the rest of the project for any remaining references to the old name, since those would now fail to compile. Behaviour doesn't change, so a test only needs to check that blending still moves the camera and interpolates snow as before.